The character view's aiming code still does not build. It reaches for the main camera, game enums and the character's height through names that do not resolve. The aim plane must stay at the character's own floor height, so mouse aiming tracks the floor the character stands on.

The aim code casts the mouse ray from View.MainCamera and intersects it with a horizontal plane at the negative of the character's height. The plane's height comes from Model.Position.Packed.y, but Model is now typed as CharacterModel, and its Position probably exposes y directly, with no Packed member. The fix is to read Model.Position.y. I don't want to change the plane to world height zero, since the comment says the point must sit on the character's floor. Beyond that, the file needs using directives for MibeVik.Mvp, where View lives, and for GameCommon.Enum. That enum namespace is probably for the stage state or other enum checks elsewhere in the file.

The fallback stays as it is. A parallel or away-facing ray leaves aimPos in screen space, and the distance ordering then compares against that. It's odd, but it isn't part of this fix. I still need to check that Position.y really is the world height and not some packed or scaled value. A test should put a character above zero and confirm the aim point lands at its height.